When a live segment item is serialized to JSON and read back, its ElevationDifference loses its fraction. For example, 12.9 comes back as 12. A payload should round-trip with its elevation value intact, because consumers rely on the exact figure.

Ascent is an int view over the decimal ElevationDifference. Its getter truncates toward zero, and its setter always writes the int back. The serializer emits both properties. On deserialization it probably assigns ElevationDifference first and then Ascent, so the Ascent setter overwrites 12.9 with 12. Dropping Ascent from the payload or reordering the properties would fight the serializer's conventions, and Ascent may be part of the contract clients read. Instead, the setter should do nothing when the incoming value equals what the getter already returns. Then an echoed truncated value leaves the fraction alone, and a genuinely new value still replaces it.

Edge cases: negatives truncate the same way, so -3.7 with Ascent -3 stays -3.7. Setting Ascent to 25 on a fresh item still gives 25. One consequence is that setting Ascent to 12 when the value is 12.9 keeps 12.9, which I should state in the doc comment. The test should pin a JSON round-trip of 12.9 and keep the existing Ascent = 25 assertion.